The Окно2, Окно3 and Окно4 buttons are declared as empty properties scattered beside their click handlers, and nothing ever builds them or places them on their windows. A click handler then reads MyObj from Nothing. Each button should exist on its own window before startup finishes.

Right now each handler file in the CodeAlg partial module declares its own auto-properties, such as Окно40Кнопка20 through Окно40Рекламная0, Окно20Кнопка50 through Окно20Кнопка110, and Окно20Кнопка260 through Окно30Кнопка30. None has an initializer, so they stay Nothing. Every _Click handler builds a PropertysSobyt from that property's MyObj once the RunProj.isINITIALIZATED check lets it through, and the doc comments say the property must be set first. Nothing sets it.

A runB's constructor adds itself to runF.Posledniy, the window built last. So build order decides which window a button lands on. Declarations scattered across files cannot promise that each window is built before its buttons. I am dropping these declarations so each button can be defined once, probably next to its window in a single place, where the build order is explicit. The startup registration walks CodeAlg's properties by reflection and picks each one's window by name prefix. I still need to check that every button appears exactly once there and that its handler is attached in Podklyuchit. A test should build everything through Podgotovit and then check that each of these buttons is non-Nothing, sits on the window its name implies, and is registered under names like "Окно4.Кнопка2".